Two tests in the network tests go around the UI instead of using it. The suggestion test calls the input validation and the send method directly and checks the send button's state by hand. The more-games test builds its own screen, card template and game list piece by piece. So neither test shows that the booted app's send button works when pressed, or that the more-games list opens from what the app provides. The tests should drive the real wiring: press the send button the way a player would, and open the more-games list from the booted scene.

In the suggestion test, the body first asserts that bottoneInvia is not active. It then sets the field text and calls ValidaInputField by hand, asserts the button is active, and calls Invia directly. Typing never triggers validation, and pressing the button never sends. The test only passes because it does both jobs itself, so it would stay green even if the button and the field were not connected to anything. The more-games test is similar. It hand-builds a MoreGames screen, a SchedaMoreGames prefab, the scroll content, the video limits and two GiocoDaPromuovere entries. It then runs Engine.Reset and Avvia for the cross-promotion part.

The real need is for the boot scene to wire these pieces the way the shipped UI does. The field's onValueChanged listener should call ValidaInputField, and the button's onTap should call Invia. The more-games list should be registered as a resource so that MoreGames.Istanzia can find it, using the cross promotion's list of games. Once that exists, the test only has to do what a player does. It presses with OnPointerDown and OnPointerUp once while the field is empty and expects no request. It then sets the text and presses again. A command-line driver that sends "type" and "send" depends on this same wiring, which is another reason to put it in the boot scene and not in each test.

I could keep the hand-built screen in the test and only change the presses. But then the test would keep a second copy of the more-games layout that drifts away from the real one. Moving that construction into the boot scene means the test, the driver and the app all share one definition. For the test, this means calling Avvia first, then MoreGames.Istanzia, then reading the component from the returned object. After the list closes, the cross-promotion check can use the Controller that is already running, found with FindObjectOfType, rather than resetting and booting again. The later Reset and Avvia for the turn-taking part stay as they are.

There are edge cases. The first press on an empty field must not send anything. I am dropping the explicit IsAttivo assertions, so the test now depends on the server receiving no request until after the second press. ServerLocale.Attendi waiting on a non-empty queue covers the positive case. Setting inputField.text has to fire onValueChanged in the engine's TMP_InputField; I need to confirm that, or validation will never run. The boot-scene list must also hold the games the test expects, such as the ones whose links the cards open.

So the tests should pin down three things. A press with empty text does nothing. A press after typing sends one request with the Italian language. The more-games cards made from the booted scene's list open their links. The cross promotion must also still take turns across restarts.